Allele labels chosen in the allele settings dialog do not stick to a genotyping run. When the run is saved and reopened, the call labels in the heat map revert to their old symbols instead of showing what the user picked. The saved labels should persist and show again on reload. On Mono, the dialog's OK and Cancel buttons are also hidden.

Today, setting the label setup stores it on the run's GenoTypeAppData, marks the run modified, and relabels the analysis's SNPSymbolCalls from SNPFinalCalls. On load, though, the analysis is rebuilt from the saved file by StartAnalysis, and nothing reapplies the stored LabelSetup. The symbol calls therefore come back as they were when the analysis was saved. That is probably why the heat map shows stale labels. Rather than rerunning the analysis, I will make Relabel a static function that takes the CZenrevioAppDefinition directly. The load path can then call it on m_Analysis.APP once the analysis exists. Relabel must also return early when the setup is null, because older runs may have none.

The test sets labels 'A' and 'G' through CMD_SetLabelSetup, the way the dialog does. It then saves, closes, reloads, and checks that a known cell's ValueLabel reads "AG". Separately, the dialog gets AutoSize so that Mono's font scaling does not clip its buttons.